If the Whisper model pick in Settings changes while a model download is still running, the finished download is saved under the newly picked model's file name. It is also marked Ready even though it holds the old model's bytes. The cleanup of that run can also tear down the cancellation handle of a download started for the new pick. What I want is for a download to always land under the name of the model it was started for. It should only report Ready when that model is still the current pick, and it should never touch another run's cancellation.

Today the download method creates `_downloadCts`, sets State to Downloading, and builds `tempPath` from `ModelFilePath`. Every await inside the loop reads `_downloadCts.Token` again, and at the end the code reads `ModelFilePath` again to delete any existing file, move the `.part` file into place, and log. It then sets State to Ready unconditionally. The finally block disposes whatever `_downloadCts` holds and nulls the field. An existing comment already admits the hazard: `ModelFilePath` is re-read after the download, so a Settings pick changed mid-download makes the bytes land under the new name. Because the field is shared, a second download started by that new pick replaces `_downloadCts`. The first run then cancels and reads tokens from the second run's source, and its finally disposes the second run's source and nulls it. A later `CancelDownload` would find nothing to cancel.

The cause is that both the target path and the token source are instance state, read at different moments of a long async operation. I want each run to capture what it owns up front. I will capture the token source in a local `cts` at the same moment it is assigned to `_downloadCts`, and use that local for every token. I will also capture `ModelFilePath` once into `modelPath` and derive the temp path from it. The rename, delete and log all use `modelPath`. Blocking or refusing pick changes during a download would be the other route, but that touches Settings and user flow. Capturing locals keeps the fix inside this method and lets the old download finish as a valid file for the model it fetched.

For state, the old run should only set Ready and progress 1.0 if `modelPath` still equals the current `ModelFilePath`. Otherwise the state belongs to the new pick, which Settings has probably already refreshed; I should double-check that. In the finally block, I dispose my own `cts` always, and clear `_downloadCts` only if it still refers to mine, so a newer run's source survives. `StateChanged` still fires in finally regardless. I have not yet checked whether the catch branches for cancellation and errors reset State in ways that stomp on a newer run. Those need a look too.

Tests should switch the pick mid-download. The file must end up at the original model's path, and State must not flip to Ready for the new pick. A second download started meanwhile must still be cancellable after the first finishes. A single uninterrupted download must still end Ready with progress 1.0 and the cts field cleared.